The cost voucher code and its related factories and permission checks test bill types against bare numbers such as 45 and 6. That makes the sales-return and purchase-return branches hard to read and easy to get wrong. These checks should name the bill type they mean, and behaviour must not change.

Today the voucher builder first drops zero-amount entries. It then checks whether billType is 215 or 45 and whether CacheFinancialParameterSetting.Data.NegativeDisplayOfReturnType is on. If so, it puts the credit (LoanTotal) lines ahead of the debit (BorrowTotal) lines before swapping them. The 45 means sales return, but only the comment hints at that. The same literal, along with 6 for purchase return, is repeated in the voucher factories and in the permission and base-info handling. I'll replace each of these with a cast of the named BillType member, 销售退货单 or 采购退货单. I'll leave 215 as it is, because I'm not sure which member it matches. That one still needs a look.

The refactor only holds if 销售退货单 is really 45 and 采购退货单 is really 6. I need to confirm that in the enum, or the return-swap condition and factory dispatch will silently change. The comment mentions purchase returns, but this condition tests 215 rather than 6, and I'm not changing that here. Tests should pin two things. A sales-return bill with the negative-display setting on still gets its entries reversed. The factories still return SaleBackBill for sales returns and BuyBackBill for purchase returns.